Reading the naming contexts from the ADAM server's rootDSE breaks when the server holds only one naming context. The code assumes the value is always an array. Connecting and listing partitions should work whether the server has one naming context or many.

Today the code refreshes the rootDSE cache for namingContexts and the schema naming context. It then takes the native IADs object through connection.NativeObject, calls Get("namingContexts"), and casts the result straight to object[]. ADSI's Get returns a multi-valued attribute as a plain string when it holds only one value, so the cast fails on a server with a single naming context. GetEx always returns an array, so I switch to it rather than adding a string-versus-array check at the call site. I also add a comment saying why Get is not used.

In the same pass I swap NativeObject for the GetNativeObject() extension and add the Interop.ActiveDs using, to match the AD connector, which now calls GetNativeGuid(). The schemaDN read through Properties stays as it is. A test should cover a rootDSE with exactly one naming context and one with several, and both should produce the full list.